When a customer with no stored value picks an option in one of our list controls and the page posts back, the control resets to its configured default and the choice is lost. The default should apply only when the page is first served. Posted choices must survive postbacks.

In OnPreRender, once the items exist, the control sets bAssignDefaultValue when the customer has no stored value. Whenever that flag is true it applies DefaultValue, trying it as text, then as a value, then as the empty-value item. OnPreRender runs on every request, after the posted data has been loaded. So on a postback the user's selection is overwritten. Adding !this.Page.IsPostBack to that condition confines the default to the first render and leaves the posted choice alone. I keep the hook in OnPreRender rather than moving the default earlier, because it depends on the items already being bound. A page that never posts back behaves the same as before.

The same overwrite happens wherever list selections are forced: the ValorDefecto path, and the two base classes that select a ListControl by the stored key/value pair. Each of those needs the same guard. A test should post back with a non-default item selected and confirm it is still selected afterwards. It should also confirm the default still appears on the first GET.